Several mobile views name their list field `UseListView`, which is the same as the control's type. The calendar reading page, the service-request history page and the service-history (protocol) page all do this, so code like `UseListView = new UseListView()` is hard to read and easy to misread. The region label "Atributes" is misspelled, and a few locals have unclear names. Each of these fields and its selection handler should have a name that says which list it holds. The behaviour of the pages must not change.

In the calendar page the list field is named `UseListView`, and its type is also `UseListView`. So the constructor reads `this.UseListView = new UseListView()`, and the handler is `UseListView_ItemSelected`. A reader has to work out each time whether the name means the type or the instance. The history and protocol views follow the same pattern. I'll rename each field after its content: `listaCalendario`, `listViewSolicitacoes` and `listaAtendimentos`. Each handler gets the matching name. I'm keeping the existing fieldName_EventName convention for handlers rather than inventing a new one, because that keeps the wiring obvious.

In the same pass I'll fix the "Atributes" region markers in the calendar page. I'll also tidy up two locals. In the history view, `listaASsolicitacoesMobile` becomes `listaSolicitacoesMobile`. In the protocol view, `_DetalhesHistoricoDto` becomes `detalhes`. `_lista` still has a leading underscore, but I'm leaving it alone to keep this focused.

The renames are private and purely textual. Every reference has to move with them: the StackLayout `Children`, the `Header` assignment, the `ItemSelected` subscription, and the `ItemsSource`/`IsVisible` writes. A missed one would fail to compile. It would not silently bind to something else, because nothing else has those names. The handlers already use `sender as UseListView`, which refers to the type and stays valid. I should grep for anything that reaches these fields by name, such as reflection or partial classes, though that is unlikely. There is no logic to test beyond a build. A quick manual check that tapping a row still opens details, and still clears the selection, would confirm that the subscriptions were carried over correctly.